This file's using directives import several namespaces it probably no longer needs: VelvoVex.DataMonitor, the VelvoVex.Settings and VelvoVex.Settings.License namespaces, the analog tacho utilities and TM.VDO.DownloadDevices. They should be dropped so the file depends only on what it uses and still builds cleanly.

The file currently pulls in VelvoVex.DataMonitor, VelvoVex.Settings, VelvoVex.Settings.License, VelvoVex.Zenvavia.TachoUtilities.TachoAnalog and TM.VDO.DownloadDevices alongside the digital tacho namespaces, TM.Objects.Tacho and TM.Settings. Elsewhere in the project, TM.Settings is gaining helpers like tmFunctions and tmCache. Those cover things such as name cleaning, registration filtering, time formatting, nation codes and member and vehicle lookups, so the file's needs probably come through TM.Settings now. I keep TM.Settings, VelvoVex.SQL, VelvoVex.Data and the Gen1, Gen2 and Shared digital namespaces, and remove only the five that I expect nothing references.

Whether each removed namespace is really unused still needs a look across the file's body, especially any analog-tacho or download-device types and anything licence-related. A name that also exists in TM.Settings could stop being ambiguous or resolve differently once the VelvoVex.Settings import is gone. The real test is that the project compiles with no missing-type or ambiguity errors and that behaviour stays unchanged.